The animator state callbacks give the handler wrong data. On enter, it receives the state's playback speed where a length is expected. Enter and exit also report different hashes for the same state. Handlers can't match enter to exit or learn how long a state lasts.

Right now the state-enter handler caches stateInfo in currentStateInfo and calls OnAnimatorStateEnter with stateInfo.shortNameHash and stateInfo.speed. The exit handler calls OnAnimatorStateExit with stateInfo.fullPathHash. So a receiver gets the speed multiplier where it expects a duration. It also can't pair an exit with its enter, because the enter hash is the short name and the exit hash is the full path. The existing comment even describes this mismatch as if it were normal behaviour.

The fix is to pass stateInfo.length on enter and to use shortNameHash on exit, so both callbacks use the same key. I'm choosing shortNameHash over switching both to fullPathHash because enter already uses it. Receivers that compare against short names from the enter side keep working. The catch is that states with the same name in different layers or sub-state machines now share a hash. Any receiver that compares exit hashes against full-path hashes probably needs a look. I'll also rewrite the comment so it matches the new behaviour.

A test should enter and then exit one state. It should assert that the two hashes are equal and that the length passed on enter is stateInfo.length, not speed.